When this Excel export component runs as a document-executable step, it always reports success, even when the file was not actually saved. Callers then treat a failed or cancelled export as done. The execute result should reflect whether the export file was really saved.

Right now Execute sets ExecuteResult to false, calls Create, and then sets ExecuteResult to true no matter what happened. The method that saves data according to the configuration already computes a boolean `res` and returns it, but Create probably doesn't pass that back to Execute, so the result gets lost. That is why a failed save still looks like success to the document execution pipeline.

I could change Create to return a value. But it is probably inherited from SelfOfferExcelExportComponent and used elsewhere, so I'd rather not touch its signature. Instead I'll keep a private `_fileSaved` flag on this class. The save method will assign `res` to it just before returning. Execute will reset the flag to false before calling Create and copy it into ExecuteResult afterwards. Resetting it matters because a stale true from an earlier run would otherwise leak through. If Create never reaches the save method, for example when the user cancels, the result stays false. A test should check that ExecuteResult is false when the save returns false or is skipped, and true only when the save returns true.